The GameManager coroutine that imports a character, which takes a character type, an array index and a use type, cannot be built or run. Its generator types have no place to keep those arguments, the owning GameManager or their working values, and nothing hands out an enumerator. I want it to run like the other coroutines so that scenes which import characters work under the host.

Inside GameManager there is a generator class, be, and its enumerator, bf. Their names are unclear. bf already has a MoveNext state machine that switches on _state and finishes with YieldDefault, but it declares none of the fields that body has to keep across yields. be has no fields, no constructor and no GetEnumerator override. Nothing can carry ImportCharacterType, ImportCharacterArray, ImportCharacter_UseType or the calling GameManager into the state machine.

I'll give bf fields for the three arguments and the owner (ih, ii, ij, ik), set by a constructor. It also gets the string and int working slots (ic, id, ie, ig) that persist between steps. be keeps its own copy of the arguments and self, and its GetEnumerator returns a new bf each time. I prefer that to returning one cached enumerator: enumerating twice should start two separate runs from the first state, not pick up a half-finished one. I still need to check that the GameManager method that starts this coroutine builds be with these four arguments in this order. A test should start the import for a given type and index and check that it yields and finishes without error. It should also check that two enumerations of the same be run on their own.